When an invoice or credit keeps a carriage cost but carriage is not charged, posting to the sales ledger still adds that carriage and its 20% VAT to the ledger control entry. No carriage or VAT lines are posted, so the nominal transactions no longer balance. The control entry should include only the carriage that was actually posted.

Both posting paths build the control entry from txtGrossTotal plus Carriage_Cost plus 20% of it, whatever the Carriage_Charged flag says. They also do this when the carriage control account setting is missing, in which case only a message is shown. In the second path the credit branch is also wrong on its own terms: it negates only the carriage VAT, not the whole sum. A comment even says the header's carriage must be zero when it is not charged, which moves the burden onto the data. I would rather not zero Carriage_Cost or re-check the flag and settings at the control line. Instead I'll track postedCarriage and postedCarriageVAT, set each one only right after its Save(), and add those. Then the control entry follows what was really written, including when VAT is skipped for lack of a VAT account. The credit branch should negate the whole total. I'll correct the stale comments too.

The test sets Carriage_Cost to 10 on a credit whose carriage is probably not charged and posts it through frmPreviewReprintInvoices. It checks that the C100 entry holds only the gross (-6.0) and that all entries for that reference sum to zero.